When the catalogs finish loading, the status-bar catalog button's tooltip should say that the catalogs are loaded. Today that case probably shows a blank tooltip because the text lookup fails, while the error case works. Users need to see the loaded state clearly.

Once loading finishes, the dashboard view sets the ImageIndex of frmMain.stbEstatusCatalogos from ControlApplication.Catalogos.IsLoaded: 0 when loaded, 1 on error. It also sets the button's SuperTipSettings.Text with IIf. The loaded branch asks AppResources for the key "CatalogsLoades", which is misspelled. The messages resource probably has no such entry. ResourceManager.GetString returns Nothing for a missing key instead of throwing, so the supertip ends up empty and nothing else signals the problem. IIf evaluates both branches, so this lookup runs on every call whichever case applies. Only the loaded case shows the blank text.

I'll correct the key in the call to "CatalogsLoaded". I won't add an entry under the misspelled name, because that would spread the typo into the resources. I still need to confirm that ApplicationMessages really has "CatalogsLoaded" with the intended text. A test should set IsLoaded to true and check that the supertip text is non-empty and matches that resource value. The error case should keep returning the "CatalogsError" text.